Two device tests leave state behind in the shared box database. The HDMI screen connect test leaves video source rows and a device record, and the charging standard test leaves a new standard when none existed before. Later tests then see leftover data and can fail depending on run order.

In the HDMI test, calling Connect on the resolved IHDMIScreen probably writes video sources and a device with ID 7340032 into the database, and nothing removes them. Once Connect has run, the test reads the recorded call file and asserts on it. I want the cleanup to run even if Connect throws, so I'll wrap Connect in try/finally and delete from dev_video_source, plus the dev_device row with ID 7340032, using BoxDatabase.Sql. I'm cleaning up right after Connect rather than at the end of the test because the assertions only read the record file, not the database rows. Whether Connect really creates exactly that device ID is something I still need to check.

The charging standard test already restores `before` in its finally block, but when `before` is null it does nothing, so the saved standard stays. In that case I'll call manager.DeleteChargingStandard(manager.Get()). I still need to check that Get returns the standard the test just saved and that deleting it is valid when no standard existed before.